The result view manager lets callers see which solver runs are selected, but not which structures (systems of systems, echelons, models) have their solutions shown. Views need to read and undoably change that structure selection. Separately, the imports move off the old DRANONO.Common namespace.

Right now ResultViewManager exposes SelectedRunInfos, an IKeyedCollectionWithUndo keyed by Guid over SolverRunInfo and backed by mySelSRIs. Nothing exposes the set of structures whose solutions are displayed. I'll add a parallel read-only property, SelectedStructures, over a backing field mySelStructures. It is keyed by Guid like the run infos so selections stay undoable and look up by id. Its items are typed as IEntity rather than Model, because systems of systems and echelons also have to fit. The field's declaration and construction, plus any change events, probably belong in the other partial part of the class and still need a look.

The shared library's namespace is also dropping its DRANONO prefix, so the Imports and the base class become Common.Entities.Entity, matching the other files. A test should check that the property returns the same collection every time, starts empty, and lets an add be undone.